Currency checks and displays throughout the client index the account's coin array with bare numbers (0, 1, 3, 5), so it isn't clear which currency each slot is. Readers can easily pick the wrong slot. Every lookup should name the currency it means, with behaviour unchanged.

In the guild skill template, the contribution label and the upgrade affordability check both read m_CoinArray[3]. Only a comment says this is the contribution currency. The same pattern appears elsewhere: slot 0 for gold, 1 for gems, 5 for dream stones. Nothing ties those numbers to a meaning, so every call site relies on a comment or on memory. I'll give CAccountData a nested eCoinType enum whose members map to the existing slots, and cast to int at each index. That keeps the array and its serialization as they are. Wrapping access in accessor methods would be a broader rewrite than this needs.

The key point is that each enum value must equal the old literal. eCT_Gold is 0, eCT_Gem is 1, eCT_GuildActivity is 3 and eCT_DreamStone is 5. If any of these is off, the wrong currency is checked without any error. The other slots' enum values still need checking against how the server fills the array. A test should assert each enum's integer value, and confirm that the guild skill label and the "2160" shortfall message behave as before.